Two problems show up in the actuator selection form. First, picking an actuator type of 105 or 106 resets and enables the display selector, and 107 or 108 does the same for the values selector. But the result panel that belongs to that type is not shown, so the wrong panel, or none, can stay on screen. Second, the dynamic-torque prompt meant to skip valve series 230 and 248 still fires for them. Both should work as intended.

In the actuator-type selection handler, types 105 and 106 reset cboRPDisplay to index 0 and enable it. Types 107 and 108 do the same for cmbValues. Any other type disables the selectors. Nothing here touches pnlRPActuator or pnlScotchYoke. I will set them in the same branches: 105 and 106 show pnlRPActuator and hide pnlScotchYoke, and 107 and 108 do the reverse. That way switching between the two families always swaps the panels cleanly. I am leaving the else branch as it is. What the panels should look like for other types is probably handled elsewhere and still needs a look, so I won't guess at it here.

The second bug is the series gate around the dynamic-torque prompt. It reads "series != 230 || !(series == 248)". That is true for every value: 230 passes through the second clause and 248 through the first. So the exclusion never happens. The intended rule is that neither series gets the prompt, which means both inequalities joined with &&. The inner conditions stay the same: dynamic torque text "0", not loading saved data, and brand OVB.

A test should select 105 or 106, then 107 or 108, and check each panel's Visible flag. It should also confirm the prompt is suppressed for series 230 and for 248 and still appears for another series under OVB with torque "0".